The wallpaper-changing class calls SystemParametersInfo with a set-wallpaper action constant whose name differs from the name Windows documents for that action. That makes it harder to look up or cross-check against the API reference. Its update flags are also written as raw literals such as 0x01 | 0x02 and 0x1 | 0x2, even though the class already declares named constants for those flags. Readers have to rely on a comment or on memory to know what the numbers mean. The calls should read clearly and consistently, with no change in how wallpaper is set or restored.

Right now the class declares SPI_SETDESKTOPWALLPAPER = 20 next to SPIF_UPDATEINIFILE = 0x1, SPIF_SENDWININICHANGE = 0x2 and SPI_GETDESKWALLPAPER = 0x73. The two SPIF constants are declared but never used in the calls I'm touching. Every SystemParametersInfo call passes the flags as bare numbers. The set path uses 0x01 | 0x02 with a two-line comment that explains the literals. The restore branches in yesno() use 0x01 | 0x02 for wall0 and 0x1 | 0x2 for both bliss and the null fallback. The action constant's name does not match the Windows name, and its sibling getter already follows the Windows spelling.

I'll rename the constant to SPI_SETDESKWALLPAPER and keep the value 20, so it matches the Windows name and pairs with SPI_GETDESKWALLPAPER. At each call I'll replace the literals with SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE. That still evaluates to 3, so nothing Windows receives changes. The comment in the set path shrinks to a note on what the flags achieve, because the names now say which flags they are. I could keep the literals and just comment each call, but named constants already exist for exactly this. The same cleanup is happening elsewhere, where GetSysColor and SetSysColors now take COLOR_DESKTOP instead of a hard-coded 1.

The constant is private, so every use is inside this class. Still, I'll search for the old name and for any remaining 0x1 | 0x2 pattern so none are missed. The fallback that passes null, the wall0 restore that then deletes the file, and the bliss branch should all behave as before. A test only needs to show that nothing changed. The action value should stay 20, the flag combination should equal 3, and setting a wallpaper and then undoing it through yesno() should give the same desktop result as before.